The file collection class in DormeMex.ClientLibrary uses one-letter local names throughout. `r` means a file in one method and a count in another, `p` is a node, and `tmp` holds file content. Anyone reading Add, the public add wrapper or the file count property has to reconstruct what each variable means. Please rename these locals to descriptive names so the code reads clearly. Behaviour must not change at all, including the return values, the upload-or-overwrite paths and the counting logic.

Today the internal Add(name, path) looks up an existing child through Parent.GetChildByName. If that child's NodeType is File, Add casts it to PSFile and keeps it in `r`. When `r` is still null, Add calls the web service, passes the result to WebServiceHelper.HandleResult, builds the node with PSFile.FactoryCreate, appends it to `_items` and returns it. When a file already exists, Add loads bytes from the local path into `tmp`, calls SaveBinary and Refresh, and returns early. The public wrapper reuses `r` for Add's result, and the count property reuses `r` as an integer tally of the PSFile items in `_items`. That reuse of one letter for different types is the readability problem.

This is a pure rename, so I'll choose names that describe the role of each variable. `file` holds the PSFile, `node` holds the looked-up IPSNode, `content` holds the loaded bytes, and `count` holds the tally. I'm not restructuring anything at the same time. That includes the wrapper's odd reassignment of `value` before returning it and the early return inside the else branch. Keeping the change to names alone keeps review trivial and avoids any behavioural risk. The existing comments about HandleResult and about the returned instance differing from the caller's still apply unchanged.

These are all locals, so nothing outside these methods is affected. I need to make sure every use inside each method is renamed, including the null checks and the `_items.Add` call, and that no new name shadows a field or parameter. None should, but I'll check against the rest of the class. Existing tests should pass without edits. If any are missing, I'd want tests that show Add returns the existing instance and refreshes it when the name already exists, and that the count ignores non-file items.